The shared global state in DataClasses does not offer some things that callers rely on. There are no calendar and stage lookups, and no document compatibility mode or template folder. There is also no way to tell which owner-group module a licensed product covers. Code that moves out of the WinForms layer needs all of these from the data classes, so it can build and behave as before.

Today ts_evt holds the connection, the master-data DataCache, the Security object and ClearCache, and nothing else that the plans and the document code ask for. I want the calendar lookups (holidays, calendar day, stages) to sit on top of DataCache rather than keep their own store. That way ClearCache renews them too and the two cannot drift apart, so BasicCache is exposed as a read-only static that only delegates. DocumentCompatibilityModeId gets a default of "Office97To2003CompatibilityMode". TemplatePath stays null until the communication settings set it, so callers probably need to handle an unset path.

The product-to-module mapping is a plain expression: Dispo gives ts_Module.Dispo and every other product gives ts_Module.None. This includes None and Unknown. A test should pin that Dispo maps to its module and that all the remaining products map to None. One command class drops its global using of the WinForms API namespace and qualifies ts_Module, probably to avoid a clash with a same-named type there. Other users of that namespace still need a look.